The connection managers no longer compile. Several calls in the connection manager refer to members under names the project does not define: the OTP failure messages, the permission-change check and log call during saves, the canceled-import test, the default-status assignment, and the add-to-engine step of imports. Sibling manager files have the same kind of mismatch. The project should build again without any change in behaviour. OTP failures should still appear to the user as error messages before the connection is cancelled, and saving, bulk saving and importing should work as they did.

Today the connection manager mixes older and current names. In the OTP resolution path, every failure branch calls `UI.Show` with a resource string and then throws `UserCancelConnectionException`. Those branches are the denied status, a missing OTP entry, a null result, an invalid key, a code-generation error, a missing source, a client execution failure, and an empty code. The save paths call `HasPermissionChanged` to choose `SaveConnectionLogResult.SuccessWithPermission` and then call `LogSaveConnection`. The import loop compares against `IntelligentImportAction.Canceled`, assigns `ConnectionStatusManager.DefaultStatus`, and calls `AddConnectionToEngine`. None of these resolve, so the build breaks here, as it also does in neighbouring managers.

The fix is to point each call at the member the project actually exposes. That means `UIService.ShowErrorMessage`, `CheckIfPermissionChanged`, `LogSaveConnectionLogResult`, `IntelligentCacheAction.Canceled`, `ConnectionStatusManager.ConnectionStatusDefaultID` and `AddInternal`. One alternative is to add thin wrappers under the old names. I'd rather not, because that leaves two names for the same thing and hides which one is real. Another alternative is rewriting the OTP flow around a different dialog API. That would change behaviour, and all I want is a build that works the same way. Using the error dialog rather than a neutral show also fits these messages, since every one is a failure that ends the connection attempt.

I need to check the signatures of the targets. Elsewhere `ShowErrorMessage` is called with a message and a `false` flag, but here I pass only the message. The second parameter is probably optional or has an overload, and I should confirm which one binds. I also need to confirm that `CheckIfPermissionChanged` takes the connection and a possibly null parent, because the bulk save passes `null`. `AddInternal` should take the engine, the connection and the bool that says whether the first group is the main group. The `IntelligentCacheAction` property and enum share a name, which C# resolves, but I'll make sure the enum member is really `Canceled`.

The control flow must stay exactly as it is. Every error branch still throws `UserCancelConnectionException` after its message. The cancelled OTP status still throws without a message. The default branch still rejects an empty code. In the save paths, `PermissionChanged` is still cleared only after logging. In imports, null or canceled entries are still skipped, the status is replaced only when `ConnectionStatusManager.IsDefault` holds, and multi-group connections still pass whether the first group equals `GroupMain`.

The sibling managers need the same treatment so the solution builds as a whole. The gateway code's result comparison and UI-thread dispatch need fixing. So does the jump-connection lookup and the `Prepare` overload it calls. Other spots to fix are the dictionary update for the data-source load state, the `Environment` and `DialogResult` references that need full qualification, the comparator call with an extra argument, and the filter and VPN-check method names. I'll work through the remaining compile errors file by file.

For tests, the main check is that the solution compiles. Beyond that, I'd pin down the OTP behaviour. A denied status should show an error containing the Execute permission name and then cancel. A null OTP entry, and a result with an empty code, should each show their message and cancel. For saves, I'd check that a successful save with a permission change logs `SuccessWithPermission` and clears the flag afterward. For imports, I'd check that canceled entries are skipped, that default-status connections get the default status ID, and that multi-group connections are added with the right main-group flag.